In the binary viewer code of MainWindow, the methods that build field node ids and count fields copy values into throwaway locals before using them. A string is copied into a second variable, and the node-type parameter is copied before being switched on. This makes the code harder to read without doing anything. Remove these redundant locals. Every generated id and field count must stay exactly the same.

In the path-building method, the text for a field is resolved as the field's Name, then ReflectionHelpers.GetName, then "Field". That text is then assigned to text2, and text2 is what the interpolated "{parentPath}/Field_{text2}_Pos{nodePosition}" uses. The relative-id method later in the file has the same text/text2 pattern. Viewer_Binary_GetFieldCount copies its nodeType parameter into a local eNodeType and switches on that. None of these copies is reassigned or read anywhere else, so each is pure noise. The fix is to use text directly in both interpolations and switch on nodeType directly.

I am choosing not to restructure further, for example by merging the two name-resolution expressions into a shared helper. That would widen the change, and the goal here is only to tidy without changing behaviour. The fallback chain, the position lookup and the string formats all stay identical, so ids such as "/BDB/Field_Width_Pos2" come out the same. A test should pin the exact id strings for a named field, an unnamed field that falls back to the reflected name or to "Field", and sibling fields that share a name. It should also check field counts for a BiometricDataBlock node.